This screen has a method named OnSplashFinished, but it is not a splash screen callback. It signs in the current gamer, gets a save device and loads the save, and it can run on every tick. The misleading name makes the flow hard to follow. Give it a name that says what it does, as part of a wider naming cleanup.

The method reads Gamer.SignedInGamers[Game.Instance.CurrentPlayer]. Behind the runOnce guard it gets the save device. It then calls Game.StorageDevice.Load with the gamertag plus ".sav" and Game.Instance.doLoad, removes this object from ProcessList, and switches the canvas to GuiMainMenu. When Game.Instance.NeedsPlayer is false it is called from the tick. The name OnSplashFinished reads like an event handler for the end of a splash. Another screen also has an OnSplashFinished, which I am renaming to OnScreenFinished, so the shared name hides that the two do different work. I'll call this one SignInAndLoad, after the two things it actually does.

This is only a rename, and behaviour must not change. The tick call site and the comments on runOnce and on the RemoveObject call must be updated to the new name. The method is public, so I still need to search the project for outside callers or reflection before it is done. No new test is needed beyond confirming the project builds. It is worth a quick check that signing in still loads the save once and moves to the main menu.